Turbo levels (level mode 1) have no test coverage. When a level is in turbo mode, the customer numbered by its first mode parameter should trigger the mode's warning and banner. From then on the level should run at the game's configured turbo speed scale, and its guests should walk at the speed given by the second mode parameter. Nothing currently guards this behaviour against regressions.

The kitchen level tests already reach a level through KitchenTests.EnterLevel with a callback that tweaks the level table row. They use StandInPlayer.RunUntil to step the game forward and StandInPlayer.Exceptions to catch anything thrown along the way. There is a test for another timed rule that checks texTime after a successful delivery. Turbo mode probably reuses the same mode machinery, since the flag it raises is IsCorpseMode on GameLevelManagerNew, but nothing checks that mode 1 actually changes Time.timeScale or the guests' moveSpeed. I want a test that sets LevelMode 1, ModeParm1 2 and ModeParm2 2500. The mode's banner path probably needs an OverAllMaskMgr in the scene, so the test creates one. It also seeds turbomodespeed at 150 in Class_gameparameter.

The test should pin down that before the mode customer nothing has changed: the mode flag is false and the first guest walks at the default 3000. After feeding the first client, the mode flag comes on, and client_2 arrives. At that point Time.timeScale is 1.5, which shows the percentage parameter is divided by 100, and the new guest's moveSpeed is 2500. The test should also confirm that no exceptions were logged during the banner sequence. The 5-second limits on RunUntil keep a broken trigger from hanging the suite.